The comment above the palette picture and progress timer wiring is misleading. It says the timer is what notices a replaced configuration, but that is handled elsewhere. Readers need an accurate note on who refreshes the palette editor and when.

Right now the constructor hooks PalettePictureBox.MouseUp and MouseDoubleClick to ShowPaletteEditorState(true), and ProgressTimer.Tick to ShowPaletteEditorState(false). The comment above them says the timer catches a replaced configuration. As far as I can tell, a replaced configuration is shown through the FluonConfigurationChanged handler, and the timer only picks up the remaining state changes. I still need to confirm that against the handler itself. Left alone, the comment would lead someone to think they could drop that handler, or to rely on the timer's delay for configuration swaps.

Only the comment changes. The mouse handlers, the timer hookup and the arguments passed to ShowPaletteEditorState stay exactly as they are, so behaviour does not change and no test is needed. I am not moving the configuration refresh into the timer, because the event-driven path already does that job. The comment should simply say who is responsible for what.